The iOS screen for managing SMS multi-factor authentication is out of step with its view model and base view. It still binds to an old phone-number property and remove command, fires remove on touch-down, and places its content in upper and lower containers. The screen should show the enrolled number, run the current remove action on a normal tap, and use the shared manage-MFA layout like the email screen.

Right now the controller binds `_phoneNumberLabel` to `PhoneNumber` and the remove button's `DownCommand` to `RemoveMfaCommand`. That command fires on touch-down. The view adds the setup label and number to `_UpperLabelContent` and the remove button to `_LowerLabelContent`. The view model and base class have probably moved on. The email counterpart now binds its address to `FactorValue` and adds everything to `_manageMfaStack`, so I want the SMS screen to follow the same shape. I'll bind the number label to `FactorValue` and put the setup label, the number and the remove button into `_manageMfaStack`, in that order, so remove still comes last. I'll also drop the unused `Api.Models.Requests` using.

For the remove button I'll target `RemoveSmsMfaCommand` through a click-style command rather than `DownCommand`, so removal happens on release. Other screens use the typed `ButtonClickCommand`. I'm binding by the name "ClickCommand" instead, and I still need to check that the button returned by `CreateButtonWithText` really exposes that property, because a string-named binding won't fail at compile time. The comments about touch-down and the "lower area" will no longer be accurate and are worth a look. A test should confirm three things: the label shows `FactorValue`, a completed tap runs `RemoveSmsMfaCommand`, and the stack holds its three views in order.